Editing a vehicle-load draft with a cylinder that is not valid for the branch is refused, but the draft still loses all its existing cylinder lines. A refused edit should leave the draft exactly as it was, so users do not silently lose their loads.

In CtmVehicleLoadService's save path, an edit first runs a raw DELETE on CtmVehicleLoadDetails for the load. It then detaches the tracked detail rows and validates each incoming cylinder. The raw SQL runs at once and outside the change tracker. So when a cylinder lookup fails and the method returns Fail, SaveChanges never runs, but the old lines are already gone. The existing comments even admit this. Reordering so validation happens before the delete would work, but the delete and detach are tangled with building the new entity. Wrapping the edit path in a transaction that commits only after SaveChangesAsync is simpler, and any early return rolls back the delete when the transaction is disposed.

New loads draw their reference number in a transaction of their own, so I open this one only when CtmVehicleLoadId > 0. That avoids nesting. I also need to update the two comments that describe the old behaviour.

In the test, I take the draft after it already has two lines. I save an edit with a valid cylinder plus a bogus id such as 987654, and assert that the save fails. Then I re-read the draft and assert it still has two details. After that, the normal Loaded transition should still succeed.